The test helper that builds the plug-in's service provider copies, line by line, how the plug-in's load path injects Grasshopper's state, the externally opened VP file and the diff tree task manager. The two can drift apart. Tests should build their services exactly the way the plug-in does, from one shared definition.

Right now LoadBehindChecks creates a GrasshopperState and then builds the provider inline. It builds a ServicesContainer that registers state.CreateProvider(), state.CreateExternallyOpenedVPFile() and DiffTreeTaskManager as the IDiffTreeTaskManager, then calls GetServices().BuildServiceProvider(). The test helper Services() in BranchHopper.Tests repeats that same chain against its own State. Any new registration in the plug-in would silently fail to reach the tests, so the tests would no longer prove what the doc comment says: services "injected as the plug-in start does."

I'll move the registration chain into a public static CreateServices(GrasshopperState) on the plug-in class. It returns the concrete ServiceProvider, not IServiceProvider, because the test helper already returns ServiceProvider. LoadBehindChecks calls it and then goes on as before, reading ActiveVPFileModel and setting its location. I'm not moving the state creation into the method, because the tests pass their own State. On the test side, Services() delegates to BranchHopperPlugIn.CreateServices(State). That makes some using directives unused, such as GHGit.Core.Diff and GHGit.Core.DataAccess in files that no longer name those types, so I'll drop them and add the GrasshopperInteraction namespace where it's needed. A test should check that the provider resolves IDiffTreeTaskManager and the state-derived services.